In the meta history view, the flag that tracks which history cards get shown is named `disable`. It is set true exactly when a card is enabled, so it reads backwards. The item setup also has a redundant cast. Both make the loop easy to misread and should be tidied without changing behaviour.

Today the history view fills `_items` with `_h1` and clones of it. The clone is cast to `HistoryItemView` and then asked for `GetComponent<HistoryItemView>()`. The cast adds nothing because the component lookup already returns the right type, so I drop it and call `GetComponent` on the clone directly. Whether `CloneUIElement` returns a type that offers `GetComponent` without the cast still needs a quick compile check. In the redraw loop, the local `disable` starts false. It turns true when a stage within `actual_stages` has a non-null `ResultDestiny` and its card is enabled and redrawn. Afterwards `!disable` hides the card. The name says the opposite of what happens.

I rename the flag to `shown` and keep the logic as it is. I don't invert the boolean, because that would mean touching each condition and could introduce a real bug. A test should confirm that only stages with a result show cards: indices at or beyond `actual_stages`, and stages with a null `ResultDestiny`, stay disabled.